The tray program creates its modern-protocol controller as a VELDANIA1200S. When a 600S answers the connection instead, the controller should report the detected model rather than the one it was created with. Without that, the tray shows the wrong amplifier and offers the wrong model's behaviour. This case needs a test.

The existing connection tests build an AmplifierLink with the same type as the device that answers, for example VELDANIA600S against a 600S. That never checks what happens when the construction type and the real device disagree. The tray program is the case that matters. It constructs its modern-protocol controller as a VELDANIA1200S and relies on the handshake to learn which amplifier is actually attached. I still need to confirm that the connect path updates AmplifierType from the identification reply instead of keeping the constructor value.

I'll write a test that builds the link as VELDANIA1200S and calls Connect on the pty slave. It drains the bytes the controller sends, then writes back an identification frame, Frame(0x11, 30, (3, 1)). That is probably the field that identifies the 600S. The test waits for "Connected" and then asserts that Controller.AmplifierType equals VELDANIA600S. Waiting for the connect message first keeps the assertion from racing the handshake. If the controller keeps the 1200S type, the test fails, and the fix goes in the controller's handshake handling.